When a service container is removed from the cache, subscribers get the service-removed notification twice for the same instance. Anyone listening, for example to clean up their own state, reacts twice. Removal should raise exactly one notification per instance.

Two paths call NotifyServiceRemoved on the service instance and then hand the container to ClearServiceContainer. The first is the removal method that takes the container under the read lock. The second is OnResourceContainerDeleteNeeded. The existing comment says ClearServiceContainer raises the removed event again for the same instance, so each removal fires twice. The fix is to drop the explicit notification in both callers and let ClearServiceContainer be the single place that raises it. I keep the event in ClearServiceContainer rather than in the callers because clearing is the step every removal path goes through, so any other caller stays covered. I also need to check that every other caller of ClearServiceContainer relies on it to notify and does not notify on its own. I still need to look at whether its notification comes before or after teardown, since subscribers may now see a different ordering than before.

The null check on serviceContainer stays, so a missing container still raises nothing. A test should remove a registered service and assert that the removed handler runs exactly once with that instance. It should do the same through the resource-container-deleted path. It should also confirm that removing an unknown service raises no event.